When a map-locatable entry is rejected by the group populator, the lookup tables are briefly written and then undone. The wanted outcome is that a rejected entry never appears in those tables at all, so that MaintainEntries simply retries it on a later tick.

Right now the method writes the locatable's InstanceGuid into _locatableToNameLookup and _locatableToInstanceLookup before calling contentPopulator.Value.TryAddToGroup. If that call returns false or yields a null value, it removes both entries again and returns. The net state is the same, but the order is fragile. Anything that reads the tables during TryAddToGroup, or an exception thrown from it, would see or keep half-registered entries. The Remove calls could also drift out of sync with the writes above them. The undo also unconditionally deletes any entry that was already there under that key, rather than restoring it.

I'd rather move both writes after the acceptance check, next to the _locatableToContent write. Then a rejection leaves the tables exactly as they were, and the rollback code goes away. The comment should describe the new ordering. A test should pin down two things. A rejected item is absent from all three tables afterward. An accepted item is present in all three.